When the vessel preview panel is visible and its item is cleared, the panel shows the default message but still holds the previously loaded vessel. Also, resetting scroll hides the scrollbars permanently instead of returning to the top. Clearing should empty the preview and scroll back to the top-left, with scrollbars still usable.

Right now, when ucVesselPreview is visible and Item is null, the code sets the default message, calls ResetScroll and returns. Nothing releases what was loaded for the previous vessel, so stale content probably stays behind the message. The fix is to call Unload() in that branch before SetMessage. I should check that Unload behaves sensibly when nothing is loaded yet, since the item can start out null.

ResetScroll sets both HorizontalScrollBarVisibility and VerticalScrollBarVisibility of svDetail to Hidden. That does not reset the position at all, and it leaves the scrollbars hidden for every vessel shown afterwards. The name says the intent is to go back to the start, so I'll scroll to offset 0 on both axes and leave visibility alone. I still need to check whether any other code or XAML relies on those Hidden values. A test should check that after the item is cleared the offsets are 0, the scrollbars are unchanged, and the old content is unloaded.